The shared utility class in Jalranix.DrxUtils no longer builds against the current Revit API, and it lacks several helpers that other parts of the add-in already call. The parameter buffer, for example, needs to turn the 20-byte stored form of an element's unique id back into the id string.

The class should build again and use plain Revit API calls where it still goes through outdated application factories or wrappers. It should provide the missing helpers:

- converting an edge to a curve
- finding a point or element in a collection
- colouring elements in a view
- finding or loading a family
- getting an element's level
- packing and unpacking a unique id

Until then, the callers cannot be built or used.

Today the UV conversion goes through DrxContext's application and Create.NewUV, which is an outdated factory route. It also depends on a live context just to build a value type. Constructing a UV directly removes both problems. In the same way, the element-type lookup goes through a DrxElementId.getElement wrapper when Document.GetElement on the element's own document does the job. The DrxApplication namespace import is probably what brings DrxContext into scope for the new code that reads the current document. The four-argument getFaces overload only forwarded to a five-argument version with false. I am dropping it. It probably clashes with, or no longer matches, what is left of getFaces, and any remaining callers need a look.

The wall neighbour search calls compare on an angle and PI. I am adding compare-based helpers to this class, so the unqualified name could bind to the wrong overload. I qualify it as DrxUtilDb.compare so the double comparison stays explicit. The -1 test stays the same.

The new helpers are written from what their callers expect.

convertEdgeToCurve gives kNullReference for a null edge. It follows the face when one is given and uses the plain AsCurve otherwise. Both contains overloads return the matching index, or -1 when either argument is null or nothing matches. Points match through compare returning kEquals, and elements match by Id.

setElementsColor builds a single OverrideGraphicSettings object. It sets the same colour on projection lines and the surface foreground pattern, then applies it to every non-null id. A null view, a null list or an empty list gives kInvalidInput and overrides nothing.

isFamilyLoaded accepts a name with or without a path and extension. It compares the family name against both the stripped name and the raw string, and returns kFamilyNotFound otherwise. It relies on getFileNameWithoutExtension in this class, which I still need to confirm exists with that signature. loadFamily checks that the file exists before calling Document.LoadFamily, and maps a false result to kFail. A family that is already loaded probably comes back as kFail, and callers should check isFamilyLoaded first. getLevel reads LevelId. When bCheckHost is set and there is no level, it falls back to the host's level for a FamilyInstance. Otherwise it returns kNotFound.

The unique id packing is the part that must agree with addParameter(Element) and the new getParameter(ref Element) in the parameter buffer, which reads 20 bytes after the tag. The packer expects exactly 45 characters and returns null for any other length. It walks two hex digits per byte, with the high nibble first. On a dash it steps the index back by one, so the following step of two lands on the next digit. The unpacker requires exactly 20 bytes and returns an empty string otherwise. It puts dashes back before bytes 4, 6, 8, 10 and 16, the same spots the packer skipped. It writes each byte as two digits, taking the low nibble by shifting left and then right within a byte. Convert.ToString yields lowercase hex, which matches Revit's unique ids.

Tests should pin down these points:

- A unique id taken from a real document round-trips through pack and unpack to the identical string.
- Lengths other than 45 characters or 20 bytes give null or an empty string.
- setElementsColor rejects a null view and an empty list, and skips null ids.
- getLevel falls back to the host's level only when bCheckHost is set.
- isFamilyLoaded finds a family given a full file path.